The field test for stick movement does not switch movement mode the way a player does. It writes the preferences and reloads the scene. It should instead switch to stick mode mid-game from the options panel, starting from a fresh install's stick position, and then check that dragging still moves the player.

Right now the test walks the player to (4, 0, 3). It then sets the "joystickPos" pref to "100,100" and "movingMode" to 1, calls dataSet.ChangeScene("BoarField"), runs a frame and clears Host.Raycast. This skips the option panel entirely, so a broken option_moving toggle, or a mode change that only takes effect on scene load, would go unnoticed. It also pins a custom stick position instead of whatever a fresh install uses. The final assertion reads the player's absolute position, and that only made sense because the reload put the player back at the scene's start.

I'll drive the real UI instead. The steps are: open button_fieldMenu, choose button_option, click option_moving, close optionPanel_sub, close the field menu again, and let it settle for half a second. With no reload, the player stays where the walk left her. So I'll subtract (4, 0, 3) and assert on the displacement: after the drag at (120, 300), z must be above 0.5 and x below 0.